Moving files with MoveFiles loses data. When a file with the same name already exists in the destination, the copy is skipped, yet the source file is still deleted. A move should never destroy a file it did not carry over. A skipped source should stay where it is.

Right now CopyFiles copies each top-level file only when the destination path does not exist yet, so an existing destination file is never overwritten. The isRemove deletion, though, sits outside that existence check. Every source file therefore gets deleted whenever isRemove is true, including files that were never copied. MoveFiles passes isRemove as true, so a name collision makes the move silently drop the source's contents. I'm keeping the no-overwrite rule rather than overwriting the destination or renaming. Callers and the doc comment rely on "never overwritten", so the fix is to move the deletion inside the branch that performs File.Copy. I'll update the summary and the MoveFiles comment to say only copied files are deleted. Subfolders stay untouched, as before.

A test should pin down the collision case with isRemove. The source and destination files must both survive, with the destination content unchanged. A file that doesn't collide must be copied and removed from the source. With isRemove false, nothing is deleted. Callers that expect the source folder to be empty after a move probably need a look.